The win-by-two tests each repeat the same opening: reset the world, switch on the MatchWinByTwo win rule, set up two teams, make a single take win a round, start the game and read the chosen match goal. Two of them also copy the same loop that has the teams trade rounds until both sit one short of the goal. All this duplication hides what each test actually checks and makes the tests tedious to change. I want that shared setup written once and each test cut down to the behaviour it verifies, with what the tests assert left as it is.

Today MatchGoalIsRaisedOnATieAtMatchPointAndRestoredAtTheEnd, LeavingWhileRaisedRestoresTheChosenGoal and RoundAmountSetByTheHostReplacesTheChosenGoal each call World.Reset, World.Set("Win Rules", "MatchWinByTwo", true) and Match.TwoTeams, then set ScoreManager.Instance.takesToWinRound to 1, read SceneMotor.Instance.roundAmount as the goal and call GameManager.Instance.StartGame. The last two tests then loop Match.Take(0) and Match.Take(1) while Match.Points(1) is below goal - 1, so both teams reach match point. The Match helper class already holds TwoTeams, Take and Points, so shared helpers belong there.

I'll add two helpers to Match. StartWinByTwo does the whole setup and returns the goal. TieAtMatchPoint(goal) runs the alternating loop. One ordering detail: the tests read roundAmount before StartGame. In the helper I start the game first and then return roundAmount. That only works if StartGame leaves roundAmount alone, so I still need to check GameManager.StartGame before relying on this order. If StartGame does touch it, the helper must read the goal before starting. Checking against team 1's points is right because team 0 always takes first, so when team 1 reaches goal - 1 the two teams are level.

The first test keeps its own loop. It stops earlier: team 0 reaches goal - 1 while team 1 is still two short, so TieAtMatchPoint does not fit there. It still uses the new start helper. Each test keeps its own motor local, since the later assertions and the ServerLeaveGameScene and RpcLogic___CmdChangeRoundAmount_2166136261 calls go through it. The call name is unclear but I leave it as it is.

There is no new behaviour to test. The existing assertions stay as they are: roundAmount equals goal + 1 after the tie, the chosen goal comes back after leaving, and a host-set amount replaces it. They show whether the refactor kept the setup the same. If they still pass, the helpers match the old inline code, but the assertions do not check the goal value itself, since each one is measured against the goal the helper returns. The example session elsewhere gets a similar small tidy, with the ScoreManager local moved up and reused when totalling points.